Both scale-raising effects, the void event one and the game element event one, each carry identical copies of the code that adds a scale change and reports the first change's scale and gem. This duplication should go, so the behaviour lives in one place and cannot drift between effect types.

Today RaiseScaleVoidEventEffect and RaiseScaleGameElementEventEffect each implement IRiseScaleEffect by hand. Each has its own AddScale, which appends a ScaleChange to its scaleChanges list. Each also has ScaleDef and AffectedScaleGem, which call FirstScale and FirstGem on that list. The bodies are identical. A shared base class would be awkward, because the two effects already derive from different bases, VoidEventEffect and GameElementEventEffect. So I'll move the logic into the interface as default members. The interface exposes only the list, as ScaleChanges, and builds AddScale, ScaleDef and AffectedScaleGem on top of it. The doc comment should say the scale and gem come from the first change.

Each class then implements ScaleChanges explicitly, returning its existing scaleChanges field. Default interface members are only reachable through the interface type. Any caller that uses ScaleDef, AffectedScaleGem or AddScale on the concrete class, rather than on IRiseScaleEffect, will stop compiling, so I still need to check those call sites. Every implementer now needs the ScaleChanges property. The interface needs a System.Collections.Generic using. A test should check that AddScale via the interface adds to the effect's list. It should also check that ScaleDef and AffectedScaleGem give the first change's scale and gem.